The strut service, like the raker, slab and reinforcement services beside it, refers to unit systems, leader aspects, leader attachment points, physical types and concrete section types by names that do not line up with the shared model enumerations. Each service has its own spelling, so the code does not build cleanly and defaults are hard to trust. The strut service should use the shared names. A new strut should still get a 2 m spacing expressed in project units and a midspan leader, and the default section should be picked from the truss-eligible sections of the right concrete types.

Today the strut service builds a default strut and its leader using `UomSystemEnum.INTERNAL` for the spacing conversion and the leader tail height. It uses `LeaderAspectEnum.Horizontal` with `FatherElementOriginEnum.MIDDLE` for the leader, and `PhysicalTypeEnum.Length` for the unit label. To find candidate strut sections it filters on `ConcreteSectionTypeEnum.SECTION_SIZE` or `DIAMETER`. The raker and slab services use their own spellings for the same ideas, such as `SIEngineering`, `Metric`, `Top`, `BUBBLE` and `SOLID_SLAB`. These names probably do not exist in the shared enumerations, which is why the services need to move to one set of names.

The unit system is the easy part. The raker service already talks about SI metres and the slab service about one metric unit, and both move to `UomSystemEnum.M_KN_S_K`. For the strut I use the same member, so the default horizontal spacing is 2 m converted into `prj.ProjectUom`, and the leader's unit height is 1 m converted the same way. The nearby comment still says "internal units", and I should reword it to say metres. For the label I switch to `PhysicalTypeEnum.LENGTH` with `CurrentUomSystem`. That matches what the raker and slab text builders will call.

For the leader, the attachment point should say it is at the strut's midspan, so I use `FatherElementOriginEnum.LEADER_STRUT_MIDSPAN`. This sits alongside `LEADER_SLAB_MIDSPAN` and `LEADER_RAKER_MIDPOINT`. The old `Horizontal` aspect has no direct counterpart, so I pick `LeaderAspectEnum.HORIZONTAL_VERTICAL`. That fits a tail offset both horizontally and vertically from the attachment point, as `ResetLeader` describes. I could fall back to `DEFAULT`, as the slab does, but that would probably change how the strut label is drawn. I still need to check how the renderer treats each aspect.

The section filter is the part with real meaning. I keep the `IsAvailableForTruss == true` guard and accept `ConcreteSectionTypeEnum.Solid` and `Tangent` in place of `SECTION_SIZE` and `DIAMETER`. This assumes the shared enum folds solid-size sections into `Solid` and diameter-based sections into `Tangent`. I should confirm that mapping against where those types are assigned when sections are created. If it is wrong, projects could end up with no default strut section, and building the leader text already dereferences `strut.Section`. The `MainModelService` file also becomes partial and loses its `_project` and `_rebarDiameterCatalogForEU` fields. Its other partial part probably declares them now, and that needs a look so that the reinforcement code still finds `_project`.

A test should create a strut in a project whose units are not metric and check that `HorizontalSpacing` equals 2 m converted to those units. It should also check that the leader carries `HORIZONTAL_VERTICAL` and `LEADER_STRUT_MIDSPAN`, and that the leader text ends with the current length unit label and the section name. A filter test should set up sections of several concrete types, some not truss-eligible. Only the eligible `Solid` and `Tangent` sections should come back, in project order.